The employee imports in this file create new employees with a long list of default reference IDs (department, city, country, nationality, profile, academic degree, cost centre) written out as raw GUID strings. The same GUIDs also appear in other importers and in the user ID passed when loading all employees. This makes them hard to read, easy to mistype, and easy to confuse: the department and cost-centre IDs differ only in their last character. Each default should be referred to by a clear shared name, and the import behaviour and stored values must stay exactly as they are now.

Two branches in this file insert employees through Logic.DbMethods.AddOrUpdateEmployee. One inserts rows that are missing from allEmployees. The other inserts when a number is not found, using admission and layOffDate. Both pass the same set of literal GUIDs at fixed positions in a very long positional argument list. Earlier, getAllEmployeesDetails is called with "4a4ba34f-3395-4544-843c-db227dd9c1fb" so that all employees load once and each imported row can be matched in memory. Nothing at the call sites says what any of these strings means, so a reader can only tell from argument position that one is a city and another a country.

The risk is not in what the code does today but in how fragile it is. "623e6c22-…-bf33" is the department default and "623e6c22-…-bf32" is the cost-centre default. Swapping them by hand would compile and quietly attach new employees to the wrong entity. The city GUID "34e64f4f-…" appears three times in each call, and the country GUID "45eebe60-…" twice. The same literals are repeated in other importers, such as the Talentia sync and the task-management code. If one default ever changes, every copy has to be found. I want one named definition per default and every call site to use it.

I'm using the shared Oids class (oidUsers, oidDepartment, oidCity, oidCountry, oidNationality, oidProfile, oidAcademicDegree, oidCostCenter). The other importers are being moved onto the same names, for example oidCostCenter in AddCentrosCusto and oidUsers in getAllTaskManagement. A private const block in this file alone would fix readability here but keep the duplication across files. Looking the IDs up from the database by name would change behaviour and add queries to every import. The values must stay strings, because that is what AddOrUpdateEmployee and getAllEmployeesDetails take.

The main edge case is mapping. Each literal has to be replaced by the constant whose value is exactly that literal, in exactly the same argument slot, especially the bf32/bf33 pair and the repeated city entries. That includes the one after the empty strings just before IgnoreHolidays. The empty strings, "0", "-1", the hard-coded dates and the flags all stay untouched. I shouldn't reorder anything, because the long positional list is easy to shift by one. Both inserts in this file get the same treatment so they stay consistent with each other.

Beyond this file, the constants have to exist with these exact values, and this file must be able to reach the class. Another importer adds a using for time.track.logic for this purpose, so I still need to check whether this file needs the same. The remaining importers, including the AddOrUpdateEmployee call in the Talentia sync, probably carry the same literals and should be switched too so no stray copies remain. Any other project code still using these GUIDs needs a search.

For tests, the key check is that each constant's value equals the GUID it replaces, checked one by one, so that a typo or a bf32/bf33 swap fails loudly. Beyond that, an import test that inserts a new employee through each path should show the stored department, city, country, nationality, profile, academic degree and cost-centre references are unchanged. It should also show that the in-memory match against allEmployees still finds existing employees, so no duplicates are inserted.